The byte-extraction helpers in the Kaluza core reader use vague local and parameter names: `temp` for the bytes that `SubExtract` returns, `b` for the per-value scratch buffer in the float and double readers, and `b` as the array parameter of `Reverse`. This makes the decoding code harder to read and review, and it makes the one real swap temporary in `Reverse` look like every other `temp`. I want these helpers to read clearly, with names that say what each array holds. Behaviour must stay exactly the same, including byte order handling.

Today the extract helpers (`ExtractUnsignedShort`, `ExtractInt`, `ExtractUnsignedInt`) each call `SubExtract<T>` with a byte count and hand the result, stored in a local named `temp`, to the matching `BitConverter` call at index 0. `ExtractUnsignedThreeByteInt` names its three-byte result `three` but then allocates a four-byte array also called `temp`, copies the three bytes into its start, and reads a `UInt32` from it. `Reverse` takes its array as `b` and uses a local `temp` inside the swap loop. The two `ReadBuffer` overrides, one reading 4-byte singles and one reading 8-byte doubles, copy each value's bytes into a scratch array `b`, reverse it when `ByteOrder` is `BigEndian`, and convert it.

The trouble is purely naming. `temp` is used for at least three different things: extracted bytes, a zero-padded widening buffer, and the real swap temporary. A reader has to trace each one to see what it is. `b` gives no hint either. None of this is a bug, but this code is where byte layout gets read, and clear names help.

My plan is to rename the extracted arrays to `bytes`, the four-byte widening array in the three-byte helper to `padded` since that is its role, the `Reverse` parameter to `buffer`, and the scratch arrays in both `ReadBuffer` methods to `bytes`. I will keep `temp` inside `Reverse`'s loop, because there it really is a one-element swap temporary and that is the name people expect. Another option is to tidy the logic too, for example by using `Array.Reverse` or looking again at the `(length - 2)/2` limit, but that would mix a behaviour risk into a rename. The doc comment spells out that limit's behaviour for lengths 4, 3 and 0, so I leave the arithmetic alone.

Renaming the `Reverse` parameter from `b` to `buffer` has one catch. C# callers could in principle pass it by name (`b: ...`). The method is `protected static`, so only this type and its derived types can call it. I should search derived classes in the project for named-argument calls before renaming. Inside `ReadBuffer`, a `buffer` parameter already exists in the enclosing method, but `Reverse` is a separate static method, so no name clash or shadowing arises there. The `ReadBuffer` scratch arrays become `bytes` and sit next to the `buffer` parameter, which reads well: `bytes[j] = buffer[(i*4) + j]`.

Edge cases are the same as before because no expression changes. The three-byte helper still leaves the high byte zero in the padded array. The `BigEndian` check stays the only condition that triggers reversal, and the existing comment about other orders being read as stored stays accurate. Lengths passed to `Reverse` remain `bytes.Length`, so 4 and 8.

For tests, I want to pin down the current behaviour so the rename can be shown to be neutral. Tests should cover: little- and big-endian singles and doubles decoding to known values; a three-byte unsigned value decoding with the top byte zero; and `Reverse` on lengths 4, 3, and 0 matching the documented pairs. If these pass before and after, the change is safe to merge.